Raising a new alert from a background thread can hang the application. NewAlert calls into the UI dispatcher and raises the alert-triggered event while still holding the manager's lock. If the UI thread is meanwhile waiting for that same lock, both threads block forever. Alerts should still be persisted, listed, selected, announced and logged as before, without risking this deadlock.

Right now NewAlert does all of its work inside lock (_lock). It looks up any existing alert, appends the new one to _filename, calls Dispatcher.Invoke to insert it into _alertList, sets _SelectedAlert if nothing is selected, raises OnAlertTriggeredEvent and logs. Dispatcher.Invoke is synchronous. A background caller therefore holds _lock until the UI thread runs the insert. If the UI thread is itself blocked on _lock, perhaps through a property getter or handler that locks, neither thread can move. Raising the event under the lock has the same risk, since its handlers may well touch the manager.

My plan is to keep the state changes inside the lock: the repeat check, the file append and the _SelectedAlert assignment. Inside the lock I also note the created alert in a local, added. After the lock is released I return early if nothing was added. Otherwise I do the dispatcher insert, the event and the log line in their own try/catch that logs exceptions, as the existing catch does. I prefer this to BeginInvoke because the insert stays synchronous, so handlers of the alert-triggered event should still find the alert already in _alertList.

One edge case is that two concurrent callers may now insert out of order relative to the file append. That seems acceptable. A test should raise an alert from a worker thread while the UI thread holds _lock, and check that the call completes and the alert appears in the list.